When I type a value into a grid cell, Undo on the quick-access bar skips that edit. Inserting, deleting and indenting rows are not undoable either. A typed edit and each row edit should each be a single undo and redo step, in order, alongside fill steps.

FillManager already records a fill as one undoable step. It captures each cell's old and new text through Text, which keeps a date's time (format 0) so an undone date keeps its hour. It stores these as FieldChange entries and registers them as a FillAction that reverts them. All three are private, so the grid's edit control cannot reuse them. A typed cell is really a one-cell fill, so I'll make Text, FieldChange and FillAction internal rather than write a second action type. The grid's cell commit then reads the old text before it sets the field and registers a one-change FillAction. When the edit creates a new item, it passes false so the insert itself stays the undo step.

Row edits (DeleteTasks, InsertTasks, InsertSubTask, IndentTasks, DeleteTask, InsertTask) need their own snapshot action in the view code. IndentTasks should register only when something actually shifted. The UI test should pin the step order. Type a duration, undo and redo it, delete the row, then undo back through the fill, indent and insert steps.